Two numeric-string routines in the stcc helper class keep their normalized input in a local called Str102 and index it as [0 + i]. The name says nothing about what it holds, and the "0 +" offset suggests a meaningful base index when there is none. Readers keep stopping to work out what these lines do. I want both routines, the string-returning one and the bool-returning one, to read plainly, with a descriptive local name and direct indexing. Their behaviour must stay exactly the same for every input.

Both routines call Str(strIn) and store the result in Str102. They loop i from 0 up to Str102.Length and switch on Str102.Trim()[0 + i]. They drop commas, handle a leading '+' or '-', and insert an 'E' when a sign follows an exponent marker, with fugoF tracking that state. The first routine builds a string in wkStr. The second returns false when it meets something it cannot accept. Neither the name Str102 nor the "0 +" offset carries any meaning, since the offset is always zero.

I'll rename the local to wkSrc, which fits the existing wkStr naming for working buffers, and index with plain [i]. I'm doing this in both routines so they stay parallel and a later reader can compare them side by side. Every use of the old name has to change, including the switch expressions and the Append calls in both the sign branch and the digit branch. Otherwise the code will not compile. I'm not restructuring anything else: no caching of the trimmed string and no change to the loop bound. This is meant to be a rename only, and folding a logic change into it would hide that change.

That said, the loop bound uses the untrimmed length while indexing the trimmed string. If Str can return surrounding whitespace, that mismatch probably deserves its own look and its own fix. Tests for this step should show identical output before and after: plain digits, comma-grouped numbers, leading signs, exponent forms with a sign, and the early-exit inputs, checked against both the string result and the bool result.